On the director's Additional Information screen, "Get Details" fetches a director's other companies from the MCA portal by DIN, and it has two problems today. When the chosen director has no DIN, such as a secretary listed by name only, the wait window stays open. When the director does have a DIN, the lookup that follows the captcha does not reliably go through. Both cases should end with the wait window closed. The fetched companies should appear in the grid next to any typed by hand and be saved with them, because users rely on this lookup instead of retyping directorships.

Today the test for this screen only types the other directorships into grd_InterestDetails by hand (Beta and Gamma), saves, reopens and checks them. It never presses btn_GetDetails, so the fetch by DIN is not covered. The mock MCA host answers the captcha and searchByCin paths and returns an empty page for anything else. It also never sends a content length with its responses. The captcha handling lives in an inline lambda inside the signatories test.

I see two causes in Frmregdir and its helpers. The handler for the button cuts the DIN out of the combo text between the last "(" and ")". For "Asha Rao" both LastIndexOf calls return -1, so Substring throws. The empty Catch swallows the exception, and oSplash.Close sits inside the Try, so it is skipped and the wait window stays up. Moving the close after the Try/Catch fixes this without touching how the DIN is parsed. The second cause is in CompanyPrefill: the captcha response stream is never closed. The search that comes next can probably not get a connection to the same host, so the stream needs closing in a Finally.

For the test, I want the mock host to behave the way a portal does, so the connection problem can actually show up. It should set ContentLength64, which lets the client keep the connection open for the next request, and it should answer a path containing DirectorDetails with a small appCmpTblId table. That table lists U11111MH2001PTC111111, Beta Private Limited. I am lifting the captcha lambda into a shared TypeCaptcha function so both tests use the same steps: type "AB12CD", then press Btn_VerifyImage via BeginInvoke, because its confirmation is itself a dialog. The directorship test's OnDialog then also claims frm_wait, so that the wait window does not block the test and the test can check that the window is gone afterwards. I could have copied the lambda a second time, but one function keeps the captcha steps from drifting apart.

The edge cases the test should hit come in order. First, index 1 (the secretary without a DIN) is chosen and the button pressed, and no frm_wait should remain open. Then index 0 (Ravi Sharma, 01234567) is chosen and pressed, again leaving no frm_wait. In that second case the fetched Beta row should land in the grid. Only Gamma is then typed by hand, so the saved rows mix fetched and typed entries. btn_GetDetails also joins the controls checked with AssertPlaced.

The expected saved set changes for Beta. It now reads "Managing Director" where the hand-typed value used to be "Director". The mock table carries no designation, so the fetched row probably takes the chosen director's own designation. I still need to confirm that against ReadMysqldata and how it fills Column3.

Finally, the test should pin down four things. The wait window closes in both the no-DIN and the DIN case. The lookup completes after the captcha over a kept-alive connection. The fetched row is saved alongside the typed one. On reopening, both rows come back for the first director, with Beta under Managing Director.